The enter-data grid code is cluttered with casts that do nothing: a menu item already usable as a Control is cast to Control, a value is cast to object before being passed on, and column indexes are cast to int before being handed to methods that take an int. This noise makes the grid harder to read and review. The same pattern appears elsewhere in the project. The code should read cleanly with no redundant casts, and nothing about how the grid behaves should change.

In the grid's setup, the PASTEHERE menu item comes back from AddMenuItem and is cast to Control before its Click handler is hooked up. When a cell value is shown, G is cast to object before it goes to SpFun.CString. The string overloads of RecalcAll and Total, and the ReCalculate call inside RecalcAll, each cast Cols[name].Index to int before calling the int version. The code compiles and probably works as intended, but each cast only repeats something the compiler already knows. The return type of AddMenuItem is probably assignable to Control, Index is probably already an int, and CString probably takes an object.

The risk with removing casts is overload resolution. A cast can quietly pick one overload over another. RecalcAll and Total each have a string and an int version, so I need Index to really be int. Otherwise the call without the cast could fail to compile, or bind to a different overload. Likewise, if CString has a typed overload that fits G's static type, dropping the object cast could send G there instead of to the object version. I'll check the signatures before each removal rather than assume, and keep any cast that actually changes which method runs. Rewriting the calls some other way isn't needed; only the casts should go.

The same cleanup runs through other files: Control casts on form controls, Image casts on null arguments, and object casts on a column key and a data-row value. Each needs the same overload check. A test should confirm the grid behaves the same. That means the paste menu item still fires its handler, and RecalcAll and Total by column name give the same results as by index. Cell info should also display the same text as before.